The near-miss zones beside each car sit too close to the centre line, so a pass that is practically a scrape or an overlap with the car still counts as a near miss. A near miss should need a clear but close gap, so the bonus means something.

The MissColliders prefab holds two trigger boxes, MissLeft and MissRight. Their local x offsets are -1.5 and 1.5, and Box is called with 1.5 and 3. I read the 1.5 as probably the box's width. If so, each box reaches about 0.75 from the centre, which likely overlaps the vehicle body. Any pass close enough to nearly hit then registers as a near miss. The simplest fix is to push both boxes outward symmetrically, to ±1.8, and keep their size the same. Shrinking the boxes would also cut the outer reach of the zone, and I don't want that.

Both sides must move together so left and right passes are judged alike. Other prefabs that place or scale MissColliders, and the lane widths, still need a look. A wider outer edge could start catching passes from the neighbouring lane.

A test should pin this down using the nearMiss count the harness already prints. It should check that a pass hugging the car body does not add a near miss, and that a pass just outside the body still does.